In the turnstile access handler of the access API controller, the local names do not match what they hold. The turnstile found by `device_id` is called `catracaVenda`, which suggests a sales turnstile even though it is simply the device that sent the event. The result returned to the device is called `nd`, which says nothing. This makes the visitor and anti-passback branches hard to read and review. I want these locals renamed so they describe their contents. The endpoint's behaviour, responses and saved data must stay exactly the same.

The handler turns `user_id` into a person code and loads the `APL_PessoaDTO`. It then loads a `PRO_CatracaDTO` through `catracaRepository.retornaPorSerial(device_id)`. If both exist, it stamps `UltimoEvento` and resets `CatraEmUso` to "N" when at least 15 hours have passed since the last passage, except for visitor cards. It fills a `PRO_AcessosDTO` from the person and the turnstile, then takes one of three paths. A visitor whose `StatusCatraca` is "S" gets the visitor release call. A visitor with "N" or a null status gets a directional release, and both the visit and the turnstile are saved. Everyone else goes through the anti-passback logic, which chooses "both", "clockwise" or "anticlockwise", flips `CatraEmUso`, and saves the person and the turnstile. Whatever release call returned a `BiometricImageResult` is passed to `Ok`.

The problem is only one of naming. Nothing in this method relates to sales, so `catracaVenda` misleads anyone who reads the direction checks on `SentidoEntrada` or the `AntiPassback` branch. `nd` hides the fact that this object is the response sent back to the device. In long conditions such as the clockwise and anticlockwise tests, a reader has to trace names back to their declarations to follow the logic. That is where mistakes slip in during later edits.

I am choosing a plain rename: `catraca` for the turnstile and `resposta` for the result. I considered going further, for example pulling the `PRO_AcessosDTO` construction or the direction choice into helper methods, since the repeated `sendMessage` calls invite that. That would change the method's structure and make the review about behaviour rather than readability, so I am not doing it now. This fits a wider cleanup of opaque locals elsewhere in the codebase, such as renaming `temp` and `t` in the facial reader connection code, and I want each of these changes to be a pure rename.

The only real risk is scope. Before renaming I need to check that no other local or field named `catraca` or `resposta` is already visible in this method. A clash could fail to compile or, worse, bind to the wrong variable. I also need to catch every use: the assignments in all three branches, the arguments to `sendMessageBaixaVisitante` and to both `catracaRepository.salvarOuAtualizar` calls, and the final `Ok(...)`. `resposta` is still initialised with `new BiometricImageResult()`. So when no direction branch matches, for example when `SentidoEntrada` is neither "HORARIO" nor "ANTI - HORARIO", the endpoint still returns an empty result as it does now. I am not changing that, even though it may deserve its own look.

Nothing outside this method should need to change. These are locals, and the DTO property names, repository calls, and string literals such as "CARTÕES DOS VISITANTE" and "Acesso Autorizado" all stay as they are. The other early `BadRequest()` returns also stay untouched.

A test should show that behaviour is identical before and after. For each path it should check the direction string passed to `sendMessage`: a visitor already released, a visitor not yet released with each entry direction, and a non-visitor with anti-passback both off and on. It should also check which entities are saved in each case, that `CodigoPessoaUltima` and `UltimoEvento` are set on the turnstile, and that the returned payload is the object from the release call. A compile with no new warnings shows the rename is complete.